In the open-component-from-file failure handler, the two local tasks have misleading names. The caller's failure reply is called `mainCommand`. The footer task is called `messageSystemErrorHandler`, even though it also holds the user project error messages. Readers misjudge what gets awaited together. These names should describe what each task actually sends, matching the naming used in the sibling command services. Behaviour must stay exactly the same.

In the error branch, the handler first sends `OpenComponentFromFileResult.AsFailure(command.ComponentUId)` on the result channel and stores the task as `mainCommand`. It then switches on the error. A `SystemErrorResult` puts its exception into the footer through the message bus. A `UserProjectErrorResult` adds one footer entry per error, formatted as code and text joined by a colon. Any other error type throws. Both tasks are joined with `Task.WhenAll`. The trouble is only naming. `mainCommand` is a reply, not a command. `messageSystemErrorHandler` suggests an error-handler agent, when both cases send `AddMessageToFooter` on `_messageBus`.

I am renaming them to `failureReply` and `footerMessages`. The unlink-program-from-task service in this pass uses `failureReply` for the same send, so the first name matches it. I am not restructuring into a switch expression, because the `ForEach` branch reads clearly as a statement. The order stays the same: the reply still goes out before a possible throw, as the existing comment notes. No test should change. The existing tests for the reply value, the footer text format and the throw on unknown errors should still pass, which confirms this is a pure rename.